The DataEncoding enum carries many alias names for the same encodings, left over from older components. Each caller names an encoding in its own way, so it is hard to tell which encoding a frame really uses. Collapse the enum to one canonical name per encoding and make every user speak that name.

Today this automation setup builds its default 320 by 320 frame format, and the NOISY_PYROCAM_IV one, with DataEncoding.UInt16. In the enum that name is only an alias that equals S16, a signed 16-bit encoding, even though it reads as unsigned. The aliases are going away from the enum, so this code would no longer compile. It would also keep suggesting a meaning the value never had.

I will use S16 directly, which is the value UInt16 already stood for, so the behaviour stays the same. I am not switching to an unsigned name like L16. That would change the frame encoding, and this change is only a rename, not a decision about format. Other callers get the same treatment, for example Mono8 becomes L8 and TwelveBits becomes L16_12. Any remaining alias uses in the project still need a search. Tests should show that the custom frame format registers with an S16 encoding, just as it did before.